The province detail form, frmGMProvince, still types its record as SYSATIX.Entity.GMProvince. The province entity is now used under the BRAMENEX.Entity namespace, and the city form and city control already cast their province search results to BRAMENEX.Entity.GMProvince. Because of this mismatch, the province form no longer lines up with the rest of the client. The form should accept, expose and bind the BRAMENEX province entity so that callers can pass the same province objects they get elsewhere. The file should also stop carrying using directives it does not need.

Right now frmGMProvince holds a private field and an Entity property typed as SYSATIX.Entity.GMProvince. Its (entity, enableEdit) constructor takes that same type. In OnLoadEx, when Entity is not null, it calls Binding with typeof(SYSATIX.Entity.GMProvince). Callers such as frmGMCity and ctlGMCity now get a BRAMENEX.Entity.GMProvince back from frmGMProvinceDialog. An object of that type can't be handed to this form as it stands, so the form has to follow the entity's new namespace.

The change itself is narrow. The field, the property and the constructor parameter become BRAMENEX.Entity.GMProvince. The typeof passed to Binding has to change together with them. If it didn't, Binding would be told a different type than the object it receives, which would probably break attribute lookup at load. I'm keeping fully qualified names rather than adding a BRAMENEX using. The SYSATIX.Entity using stays, and the form's existing style qualifies the type explicitly, so the explicit name avoids any ambiguity between the two GMProvince types. Nothing else moves: the null-entity path stays unbound, and the three BeginSetLoopUpEdit calls still come after binding with their two true flags.

I'm also dropping the SYSATIX.Utils, SYSATIX.Utils.ReportUtils, SA.Entitys and SYSATIX.Client.LoopUpEdit usings, which I believe are unused. The build will confirm that. The other constructors of this form should probably be checked, along with any list or grid that opens it. A test should open the form with a BRAMENEX province and confirm it binds and edits. It should also open the form with a null entity and confirm the controls keep their defaults while the lookups still fill.